The print-options dialog, opened from both "print current" and "print selection", should get its paths in the same backslash-joined form that the rest of this Windows-only application uses, so that every part of the program sees the same strings. Alongside this, the status-bar range hints for the overhang fields use a "÷" character that should become the plain ASCII "%", so those hints depend on no non-ASCII character. Print behaviour and the hint contents should otherwise stay exactly as they are.

Today btn_StampaAttuale_Click builds the full optimisation file path from pathOpt, System.IO.Path.DirectorySeparatorChar and nameOpt. Both it and btn_StampaSelez_Click pass System.IO.Path.Combine(_Global.programPath, "dat") as the data folder to StampaOpt. On Windows the separator character is already a backslash, so the first argument reads the same whether I write it as a literal. Path.Combine is different: it does not double a trailing separator on programPath, and it returns "dat" alone when programPath is empty. Writing programPath + "\\dat" follows the convention I want to keep throughout, and it gives identical strings in the normal case.

I'm choosing the literal "\\" over keeping Path.Combine because a path should be built one way everywhere. How StampaOpt uses or compares these strings still needs a look before I rely on that. The edge cases I accept are a programPath that ends in a backslash, which now yields a doubled separator that Windows generally tolerates, and an empty programPath, which now yields "\\dat". The pathOpt join behaves as before, since it already concatenated.

The overhang hints elsewhere (txt_Sbordo_Sx/Dx/Sup/Inf) pass "1 ÷ " + the table dimension into ConvLimiti. These become "1 % " to keep the hint text in plain ASCII. I should check whether ConvLimiti parses that separator and, if so, that it accepts "%". A test should pin the exact strings handed to StampaOpt, meaning pathOpt + "\\" + nameOpt and programPath + "\\dat", plus the hint text for each overhang field.